The settings menu code that builds the footer uses throwaway single-letter names, `f` and `b`. `f` is the font shared by the copyright line and the URL line, and `b` is the invisible button that opens the web browser when the URL is tapped. These names say nothing about what the objects are for, which makes the menu setup harder to read and change. Give them names that show their purpose. Behaviour must stay exactly the same.

At the end of the menu setup, the code loads the "Fonts/Segue@18" SpriteFont into a local called `f`. That font is passed to two TextSprites, `m_Copyright` (showing AppResources.Fueled) and `m_Url` (showing AppResources.URL). Then a Button called `b` is created. Its frame is set to span the full menu width just above the URL text, using `m_Url.Frame.Top - valueOffset`. Its OnPress handler launches a WebBrowserTask on AppResources.URL, and it is added to `m_MenuView`. Nothing here is broken. The problem is only that `f` and `b` hide intent, and that gets worse because the surrounding method probably has other buttons and fonts.

I'll rename them locally to `footerFont` and `urlButton` and update every use within this block. Pulling the footer into a helper method is the bigger alternative, but it would move code around for no functional gain, so a plain rename keeps the change reviewable. Both are method-local variables, so no other code can refer to them. I should still check that neither new name is already declared elsewhere in the same method, because C# would reject that. This matches the clean-up of vague names like `_o`, `_x` and `scaleBy` going on elsewhere. No tests need to change: the layout positions, the font asset, the text and the press handler all stay identical. A build that compiles plus a quick check that tapping the URL still opens the browser is enough.